The hidden account text box on the leave-schedule form (frmlichnghi) is named txzttaikhoan, a typo that breaks the form's usual txt prefix convention. Every caller has to repeat the misspelling. It should carry the expected name so the code reads consistently and is easy to search.

The menu launcher opens frmlichnghi by setting frmxeplich_taikhoan and also writing the account into the public field txzttaikhoan. That hidden TextBoxX, which is set invisible in the designer code, is what btnthem_Click reads. It passes the value to frmthemlich and to tv.ghilichsu for the "Thêm" log entry. The "z" looks like a typo, and because the field is public, the misspelling has spread beyond the form. I could add a correctly named property that wraps the old field. But that keeps both names around, so a straight rename is cleaner.

The rename has to be applied everywhere the field appears. That means the declaration, the designer construction, the Controls.Add call, the property block including the Name string, btnthem_Click, this launcher lambda, and the attendance test helper that sets f.txzttaikhoan.Text. Any other references elsewhere in the project still need a search. The compiler will catch any missed C# reference. Behaviour stays the same. A test should still open the form with TK in the box and confirm that adding a leave schedule logs under that account.